When a client instance is reused, calling DownloadStringCompressed or DownloadDataCompressed a second time sends the Accept-Encoding header as "gzip, gzip". That value no longer matches the exact check in GetWebRequest, so later compressed downloads break. Repeated calls should behave the same as the first call.

Right now both compressed download methods call Headers.Add with HttpRequestHeader.AcceptEncoding and "gzip" before delegating to DownloadString or DownloadData. The existing comment already states the cause. Add appends to any value that is already there, so on a reused client the second call produces "gzip, gzip". The check in GetWebRequest compares against the exact value, so from that point the compressed handling no longer triggers. Headers.Set replaces the value, so every call leaves exactly "gzip" no matter how many times it runs. That is the smallest fix. I could instead remove the header after each download, or loosen the check in GetWebRequest, but that spreads the change wider than needed.

Once Set is in place the comment describing the bug is out of date, so it should go. Both methods need the same fix. A test should call each method twice on one instance, alternating between the two, and assert that the header equals "gzip" each time and that the compressed path still runs.